Multi-frame messages get lost in two cases. One is when the frame index wraps from 255 back to 0 in the middle of a message. The other is when the message is larger than 32767 bytes. In both cases the packet parser drops or misreads the blocks. Quest inquiries that arrive in these situations are missed, so both cases need to reassemble correctly.

The parser treats a frame as a continuation only when the byte at offset 19 equals _openIndex+1. That sum is computed as an int, so when the open index is 255 the next frame's 0 never matches and is parsed as a new message. The total length at offset 24 is read with ToInt16. This means a message over 32767 bytes reads as negative, the "pbytes.Length < size" check fails, and the parser never waits for the rest. The block offsets are also kept in a short running sum inside Payload and the block loop, and that sum would overflow once blocks pass 32767. The fix is to compare against (byte)(_openIndex+1), read the length as Int32, and widen Payload.start and the loop's start to int. I keep each block's own size as a short, since individual blocks stay small.

In the tests I extend the continuation case. One check sends the head of a bundle at index 255 and the tail at 0 and expects the chat and inquire blocks back. Another builds a bundle of 700 chat blocks plus a final QuestInquire, splits it at 1460 bytes, and asserts that all 701 blocks are returned and that the last one yields quest 65. That confirms offsets past 32767 land correctly.